Sending card records or door and relay open commands to the controller fails whenever a two-byte field holds a value above 255. This hits the card time-zone value TZ1 and the open-duration value time. Building the outgoing buffer throws instead of writing the value, so the card or command never reaches the device. These fields are meant to carry 16-bit values as a low byte followed by a high byte. Any value that fits in two bytes should encode correctly, and small values should keep encoding exactly as they do today.

Several send routines write a two-byte field by calling PutBuf twice. The first call passes Convert.ToByte of the whole value as the low byte. The second passes Convert.ToByte of the value shifted right by 8 as the high byte. This pattern appears for TZ1 in both card-buffer builders: the one that writes CardNo, pin, the TZ1 bytes and an end date, and the one that writes QRCode, chinaCard, TZ1, Status and StartTime. It also appears for time in the three door and relay open builders, which write opendoor, then Door or relay, then time, reader and delay.

The cause is Convert.ToByte itself. Its overloads for wider integer types are range-checked, so they throw an OverflowException rather than truncate. TZ1 and time are probably int or a similar wide type. Any value of 256 or more therefore makes the low-byte call throw before either byte is written. The high-byte call is fine for those values, because shifting right by 8 brings a 16-bit value into 0..255. Only the low-byte half is wrong. In practice the code works only while the value happens to fit in one byte.

The fix is to mask the value with 0xff before converting the low byte. That yields exactly the low eight bits and always fits a byte, so Convert.ToByte no longer throws. An unchecked (byte) cast would give the same low byte. Keeping Convert.ToByte with a mask stays in line with every other PutBuf call in these methods. It also keeps the range check on the high-byte expression, so an out-of-range value there still shows up rather than being silently truncated. Changing PutBuf or adding a 16-bit helper to baseHandle would also work. But I'd rather not touch shared buffer code, and I don't know every other caller of it.

On edge cases: for values 0..255 the masked low byte equals the old result and the high byte is 0, so existing behaviour is unchanged. For values up to 0xFFFF both bytes are now produced in the same low-then-high order as before. Values larger than 16 bits, or negative values, still reach the unmasked high-byte conversion and will throw there. I'm not changing that here. Whether callers can ever pass such values, for example through the web layer, still needs a look.

The same pattern must be fixed in all five places: both TZ1 writes and all three time writes. Fixing only some would leave the other card or door paths failing on the same input. Other single-byte fields such as Status, reader, delay and Door are converted directly as well. They are meant to be one byte, so I'm leaving them as they are.

A test should build each buffer with TZ1 or time set to a value like 0x1234. It should assert that no exception occurs and that the two bytes land as 0x34 then 0x12 at the expected offsets. A value such as 300 should yield 44 and 1, and a value under 256 should produce the same bytes as before with a zero high byte.